The menu code that sizes each scrollable list (the certificate, associate, bachelor, master and doctor major lists, and the carpentry, metalworking, cooking, textiles, jewelry and art recipe lists) wraps every `GetComponent<RectTransform>()` call in an explicit `(RectTransform)` cast. The call already returns that type, so the cast is noise. It triggers redundant-cast warnings and makes eleven long lines harder to read. The lines should be cleaned up so they state only what matters, with no change to how any list is sized.

In each of the eleven places, the code looks up a filtered list: majors through `FindMajorByLevel`, or trade recipes through `FindRecipesByTypeAndLevel` using the matching `trades[n].value`. It then takes the parent of the corresponding text box (`certTextBox`, `assoTextBox`, `carpentryTextBox` and so on) and sets its RectTransform's `sizeDelta`. The width is 0. The height is `buttonDistanceConstant` times the list count, plus one more `buttonDistanceConstant`. After that a loop builds the entries. The sizing is correct. The only issue is the wrapping `(RectTransform)` cast around `GetComponent<RectTransform>()`.

The generic `GetComponent<T>()` already returns `T`, so casting its result to `RectTransform` converts a value to its own type. The compiler emits nothing for it. IDEs and analyzers flag it as a redundant cast, and the extra parentheses push these already long lines further. No behaviour depends on it. If the component is missing, the result is null with or without the cast, and the `sizeDelta` assignment fails the same way either way.

There are a few other ways to handle this. One is to keep the generic call and drop the cast. Another is to cast `transform.parent` to `RectTransform` directly, since on UI objects the Transform is a RectTransform. A third is to pull the sizing into a small helper that takes the text box and the count. The direct cast would change the failure mode: an invalid cast exception instead of a null result. It also changes the lookup, which is more than a cleanup should do. A helper would shorten the repetition, but it introduces a new name and restructures eleven call sites. I'd rather do that as a separate, deliberate refactor. So I'll remove the outer parentheses and the cast and leave each line otherwise exactly as it is. That means the same text box, the same list variable, the same `Vector2` construction and the same arithmetic.

Edge cases are the same as before. An empty list still produces a height of one `buttonDistanceConstant`. Out-of-range `trades` indices or null text box references behave as they do now, because the expressions that read them are untouched. I need to be careful that every block keeps pairing its own text box with its own list. The blocks look alike, and a copy slip such as `cookingTextBox` sized by `textileTradeRecipes` would be easy to miss.

Similar redundant casts probably exist elsewhere in the `Master` partial class. The card-dealing code, for example, wraps an `int` ternary in `(float)` when building a `Vector2` for `anchoredPosition`. That conversion happens implicitly anyway, so it can be cleaned up in the same spirit. Removing it is harmless: `Vector2`'s constructor takes floats, and the int result converts implicitly to the same value. Other casts in the project still need a look. Only the ones that are truly identity or implicit conversions should be dropped.

There's little logic here to test. What a check should confirm is that, for a given major level or trade level, each container's `sizeDelta` comes out as (0, count × `buttonDistanceConstant` + `buttonDistanceConstant`), both with zero entries and with several. In practice I'll rely on the compiler building cleanly without the redundant-cast warnings. I'll also open each major and trade panel once to confirm the scroll areas still fit their buttons.